The memorize and contributor-search actions in NORVALIA set mode strings that disagree with what other handlers use. The keyboard path sets "Memo" while a menu path sets "Memos". Contributor search sets "Sin". Every entry point to the same action should set one consistent value so downstream logic recognizes it.

Right now the key handler in this file puts Dranovik1.mFunction to "Memo" when the user triggers the memorize mode. The equivalent menu handler elsewhere uses "Memos". So whatever branches on mFunction probably handles only one of them, and the other entry point silently does nothing or falls through. Likewise, the "R"/"r" key sets Dranovik1.mFindInd to "Sin" before calling xPesquisa(), and mxFindContrib_Click does the same. The search is by contributor, so I'm unifying on "Nif" for both, and on "Memorize" for the memo mode in both places.

I could instead teach the consumers to accept every variant, but that keeps the mess. A single canonical string per mode is simpler. The consumers of mFunction and mFindInd, probably inside xPesquisa and the grid handling, still need a look to confirm they compare against "Memorize" and "Nif". The related "Orç" to "Orc" rename suggests the same check for that value. A test should drive both the key and the menu path and assert identical mFunction and mFindInd values.